On the control panel, choosing a picture for the nurse's office loads it without error, but the picture never shows on screen. The chosen image should appear in the existing picture area, so users can see it and work with it.

When orgTitle is not empty, the code builds a BitmapImage from the absolute path. Before that, it creates a brand-new Image control; it then gives it that bitmap and assigns it to Me.img_NursesOffice. That only changes what the field points to. The element that is actually in the window's visual tree is left untouched, so it keeps showing nothing. From then on the field probably points to a detached control, so later code that reads img_NursesOffice, such as sizing or mouse tracking, works against an element that is never rendered.

I could insert the new control into the layout, but that would lose the existing placement and any handlers. Setting Source on the existing img_NursesOffice is simpler and keeps everything wired. A relative path still throws and is caught below, as before. A test should confirm that after loading, img_NursesOffice is the same instance as before and its Source is the new bitmap.